The RSS news window mishandles channels in two ways. Selecting a channel in the channel list never records which one is selected, so anything relying on the current channel index works from a stale value. Opening a channel's link always launches Internet Explorer instead of the user's default browser. Both should behave as users expect.

In lvChannel_ItemSelectionChanged the guard is e.ItemIndex < -1. A list view item index is never below -1, so the branch never runs and currentChannelSelectIndex is never updated. The intent is clearly to accept any real index, so the comparison should be e.ItemIndex > -1. That still ignores -1 and keeps index 0, the first channel, which a test should check explicitly. The test should also pin down that selecting a later item updates the field.

For opening a link, the handler builds a ProcessStartInfo for iexplore.exe. It wraps the link in quotes and replaces inner quotes with %22 so the URL reaches the browser as one command-line argument. I would rather hand the link to Process.Start as a single string, so the shell picks the default handler. No command line is built, so the quoting becomes unnecessary. I keep the fallback of an empty string for a null Link. The using for PriviZo.Functions.Theme looks unused in this file, so I drop it, but a build still has to confirm that nothing here needs it.